The controller-layout screen is reachable only from the in-game pause menu. I want the main menu's options to show it too, and pressing Back there should return to the options screen. Right now the screen expects a pause menu to exist and a paused game, so it fails outside a level.

Today IngameControllerMenu assumes an IngameMenu beside it. Update hides the menu and returns whenever the game is not paused. Back sets ingameMenu.MenuShown to true, and FadeIn sets it to false. On the main menu there is no pause state and no IngameMenu. The screen would close itself at once, and Back or FadeIn would throw on a null reference. The main menu scene's own ControllerMenu is being dropped, so this component has to cover both places.

Writing a second class would copy the fade and controller handling, so I'd rather make the existing one work with either parent. I'll add a public optionsMenu field for the main-menu case. The pause check only applies when ingameMenu is present. Back calls optionsMenu.FadeIn when there is no in-game menu, and FadeIn skips hiding the in-game menu in that case. Another open point is whether optionsMenu gets assigned wherever ingameMenu is null. The scene setup that wires it still needs checking. Tests should cover both cases: in a level, showing the controls keeps the game paused and Back returns to the pause bar; from the options screen, Back brings the options back.